In the output form, double-clicking a column header in the pipe transient Max/Min table does nothing. The pipe transient table lets you double-click a parameter's header and pick new units, but the Max/Min table has no such option. Users who want, for example, Max P Static In in kPa rather than psi have to convert by hand. Double-clicking a Max or Min header should open the same unit choice, relabel both that parameter's Max and Min headers, and convert each pipe's values. Time and Station columns have no units and should stay unchanged. The result should be correct even after the table has been re-sorted.

Today GRD_TransientPipeMaxMin_DoubleClick is an empty handler. The pipe transient table already has a full unit-change path in GRD_TransientPipeOutput_DoubleClick, which works from its own MouseDownRow and MouseDownCol. I'd rather reuse that than build a second dialog flow. The Max/Min layout is regular: every number parameter in the transient display list takes six columns (Max, Time, Station, Min, Time, Station) after column 0. A header click counts only if MouseDownRow is 0, the column is at least 1, and (col−1) mod 3 is 0. Then (col−1)\6 picks the n-th non-text parameter in DisplayOrderPipeTrans. I'll set the transient grid's MouseDownRow to 0 and its MouseDownCol to that entry's GridColumn, then call the existing handler. I'll bound the range by both NumPipeTransParamsUsed and the array's upper bound so I never index past it.

The shared unit-change routine only rewrites the transient grid, so it must also update the Max/Min grid. It needs the column as the Max/Min table counts it: six times the number of non-text parameters before DisplayOrderIndex, plus 1, with the Min column three to the right. For both columns it writes "Max "/"Min ", HeaderNoUnits, and the new units in brackets. Each row's value is recomputed through TransientMaxMin. The row's pipe must come from RowData, not the row number, because the user may have sorted the table. After sorting, row order and pipe order no longer match. All other cells must stay untouched.

The test runs the valve line time run. It sorts the Max/Min table by the Time column just after Min P Static Out, records every row's cells keyed by RowData, and answers the unit dialog with kPa. Then it double-clicks the Max P Static In header. It checks that both headers end in "(kPa)" and that each Max and Min cell is close to its old value × 6.894757. The tolerance allows for the displayed digits. Every other cell must be identical, and no message dialogs may appear.